The method on Level that builds the start of every PlayerPrefs key for a level is named as if it returned a stored value. It does not. It returns a key prefix such as "ChallengeLevel", and callers then add the level number and a suffix like "_Solved" or "_BestTime". The misleading name makes the save code hard to read and invites misuse, for example reading it as if it fetched saved progress. Please give it a name that says it returns a key prefix. Saved keys and behaviour must stay exactly the same, so existing player progress still loads.

Right now GetPlayerPrefValue returns gameMode.ToString() + "Level". The doc comment above it already calls that string the PlayerPrefs key prefix. Every save call in this class appends Board.instance.levelNumber and a suffix to it. That covers "_Solved" when the level is marked solved, "_HintsUsed" and "_MovesUsed" when those counts improve, and "_BestTime" and "_MedalEarned" in SetBestTime. The string is never a stored value, so the name works against anyone reading the save logic.

I'm going with a plain rename to GetPlayerPrefKeyPrefix, which matches the wording of the existing comment. I could make the call sites build full keys through a helper that takes the suffix. That would be a wider change than this task needs. Turning the method into a property is another option, but it would alter how every caller uses it. A rename keeps the body untouched, so the strings written to PlayerPrefs stay byte-for-byte the same. That matters most here: any change to the produced key would orphan existing saves.

The method is public, so other files probably call it. The loading side most likely uses the same prefix to read these keys back, and it may also appear in level-select or reset code. I'll search the project and update every reference, because missed callers will simply fail to compile rather than misbehave quietly. Any Unity serialized references or reflection-based calls by string name also still need a look. Those would not be caught by the compiler.

A test should check that, for each GameMode, the renamed method returns the mode name followed by "Level", for example "ChallengeLevel". It should also check that after solving a level, the "_Solved", "_HintsUsed", "_MovesUsed", "_BestTime" and "_MedalEarned" keys land under the same names as before. The loading code should then read them back correctly.